Today a report can only be set to ask the user or to open the layout editor. Nothing covers previewing, printing through the printer dialog, printing at once, rendering only as an e-mail attachment, or a print dialog that picks a saved layout and action. Reports need all of these so they can actually be output, not just edited.

Right now enReportPrint has only two values: Ask, and Forms, the report dialog that edits layouts. The new report class and the report dialog need one value to describe every way a report can go out. Print must tell direct output apart from preview, from the printer dialog, and from e-mail-only rendering. The dialog must know whether it runs in Forms mode, in a print mode that asks for the layout and action, or in a mode that uses the saved layout and action and asks only when that saved action is Ask. I will keep all of these in this one enum and not add a separate flag, because the dialog already takes a single enReportPrint mode.

I add the new members after Ask and Forms, so those two keep their ordinal values if they are stored anywhere. That still needs a check. Each member gets a doc comment. Tests should confirm that Direct prints once per copy and that a layout made in Forms mode is listed and printed next.